In the KVM deserialization code, the loop variable that walks each serialized KVM entry has the same name, KVM_instances, as the list it iterates and the output property it fills. That makes the two nearly identical blocks hard to read and easy to misedit. The loop variable should get a clear singular name in both places, and behaviour should stay exactly the same.

Two places in the file deserialize KVM data the same way. Each one sets deserializeOutput.KVM_instances to a new List<KVMRedirectionEmumerate>, checks that deserializeStringOutput.KVM_instances is not null, and loops over that string collection. Each element is passed to JSONDoubleSerializable.ReadToObject with typeof(KVMRedirectionEmumerate), then cast and added to the list. The foreach variable is named KVM_instances, which matches the source and target member names. It compiles only because those are member accesses. A reader, or a later edit that drops the qualifier, could easily confuse the single string with the whole collection.

I plan to rename the loop variable to kvmInstance in both blocks and change nothing else. I also considered pulling the two blocks into a shared helper, since they are identical. I decided against it because that would touch more than the naming problem needs. Both blocks have to change together so they stay consistent. The rename is local to each loop, so no other code depends on the old name. Existing tests, if any, are probably enough to cover this. If I add one, it should check that a serialized output with several KVM instance strings still deserializes into the same count and values, and that a null collection still produces an empty list.